A sync prompt can hang: if the user answers a dialog very quickly, the background thread waiting for the answer never wakes up. Separately, starting the elapsed-time measurement a second time leaves the earlier loop running alongside the new one, so two loops overwrite the displayed elapsed time. I want every prompt to reliably return once the user answers, however fast. I also want only the most recent elapsed-time measurement to keep updating.

Right now each prompt method (the user-picker, DisplayMultipleDevicesReport, DisplayMessageBox) dispatches its dialog to the main thread with ThreadHelper.BeginInvokeOnMainThreadAsync and then waits in Suspend. Suspend calls _waitEvent.Reset() and then WaitOne(). Its own comment admits the flaw: if the dialog closes and calls Resume between the dispatch and that Reset, the Reset clears the signal and WaitOne blocks forever. The fix is to reset the event in each caller before dispatching, so any Resume that follows always lands on an already-reset event, and Suspend only waits. That still keeps a stale Resume from an earlier prompt from letting the new wait pass at once, because the reset happens before the new dialog exists. I considered moving the reset into the dialog callback, but that has the same race in the other order. Any other caller of Suspend probably needs the same up-front reset, so I still need to check for those.

MeasureTimeAsync loops while Running, and nothing stops an older loop when a new one starts while Running stays true. I'll take a generation number with Interlocked.Increment at the start of each call. Each loop runs only while its number still matches the current one, read with Volatile.Read, so an older loop exits on its next one-second tick. A test should resolve a prompt synchronously inside the dispatch and check that the call returns. A second test should start two measurements and check that only the latest keeps writing Passed.